The list tests check the database by building WHERE clauses through string concatenation. Values such as 'Test Row', 'Test Row 2' and the row ids are spliced straight into the SQL text. This is brittle. It depends on quoting and literal formatting, it reads badly, and it does not match how the application talks to Jet. The other test suites make the same checks the same way. The tests should pass their values to the database as command parameters instead. The assertions must keep the same meaning and results, so that a pass or a failure still reflects the application's behaviour and not how a literal was formatted.

In the list test, a small lambda named `count` takes a WHERE fragment and runs "SELECT count(*) FROM table WHERE …" through `Program.Scalar`. Callers build that fragment by hand. Some wrap the key text in single quotes, as in `keyColumn & " = 'Test Row'"`. Others concatenate the integer `id` or `usedID`. The lookup that fetches the new row's id does the same thing inline. The row counts and key values come out right only because these particular literals are simple. Any value with a quote in it, or one that the provider formats differently, would change what the query means.

The fix belongs in the helpers, so that every call site can hand values over separately. `Program.Scalar` takes a `ParamArray values() As Object` and adds each value to the command with `AddWithValue("?", value)`, in order. This matches Jet's positional `?` placeholders. `PlantData.Row` gets the same treatment. With `ParamArray`, the existing calls that pass no values keep compiling and behave as before. I also considered escaping quotes in a small helper. That would leave the SQL built from text and would not help the id comparisons or the boolean in `WorkData`. In that fixture, `iw_allocated` becomes a bound `w(2) = 1` instead of the spliced "True"/"False".

The `count` lambda needs one decision. A lambda cannot carry a `ParamArray`, so I change its type to `Func(Of String, Object(), Integer)` and pass an explicit array on every call. The "1=1" cases pass an empty `{}`. The key check passes `{"Test Row"}`. The combined check passes `{id, "Test Row 2"}` against "idColumn = ? AND keyColumn = ?". Order matters here because the placeholders are bound by position. The id lookup calls `Program.Scalar` directly, so it can pass "Test Row" as a trailing argument.

`id` and `usedID` are Integers, so `AddWithValue` will type them as integer parameters against the id columns. That should compare the same way the old inline numbers did. The text parameters compare the same way the quoted literals did. One thing still needs a look: the case-insensitive "already in use" check. It only counts rows with "1=1", so parameter binding does not affect it. In the other suites, the plant and work assertions that concatenate `id` or `inspection` switch to `?` as well. A few constant WHERE clauses, such as "pl_BlockID = 2", can stay as they are.

The tests should pin down exactly what they checked before. The list grows by one row after an add, the renamed row is found by id and new key together, a deleted id counts zero, a used id still counts one, and the unallocated counts and surviving work ids are unchanged. If any of these fail after the change, the fault lies in how parameters are bound and not in the application.